Choosing an IP address from the active-network-modules dialog leaves the dialog form undisposed once it closes, so its window handle and resources linger until garbage collection. The dialog should be released as soon as the selection is read, and OK/Cancel should behave as before.

The handler constructs an FrmActiveNetworkModules, calls ShowDialog, and on DialogResult.OK copies GetSelectedIPAddress() into IPAdressTextBox. A modal form shown with ShowDialog is not disposed when it closes; it only becomes hidden, so the form and its controls stay alive until collection. Each time the user opens the picker, another such form is left behind. I want the form released deterministically once the handler is done with it.

Wrapping the construction in a using block does this with the least disturbance. The read of GetSelectedIPAddress still happens inside the block, before disposal, so the selected value is available. Cancel still leaves the box untouched. Disposal also runs if ShowDialog or the getter throws. Calling Dispose by hand after the if would miss the exception path. Other dialog call sites in this form probably need the same look. A unit test adds little here; a manual check that the OK and Cancel paths still work is enough.